The column-reordering and key/value table helpers are hard to read. They use opaque names like strArray and str, wrap separators in explicit char arrays, and build object arrays by hand for row inserts. Tidy them so they are easier to follow, with no change in behaviour.

Today the reorder helper splits fieldNames on commas into strArray. For each name the table contains, it calls SetOrdinal with the smaller of its index and the last column position. The key/value helper builds a DataTable with an int "id" column and a string "name" column. For each entry it splits on commas twice, converting the first part with ObjectDo.ObjectToInt and taking the second as the name, and passes both in an explicit object array. The logic is sound, but the names and ceremony hide the intent. I am renaming to names and keyvalue, using Split(',') through the params overload, and passing the values straight to Rows.Add, whose params object[] signature makes this equivalent.

I am leaving the double split and the index access alone. Caching the split would be cleaner, but I want this to stay a pure readability pass, so an entry without a comma still fails the same way, throwing out of the helper. A test should check that the column order and the resulting id/name rows are the same before and after.